When "Edit Staking Plan Settings" meets a stored value that will not fit its control, the plan should fall back to its defaults. For Pro, Labouchere and Recovery Type 2 it does not do this fully. The dialog can show old or wrong values, or fill in another plan's fields, and saving can keep non-default values. After a fallback, the dialog should show the defaults and save them.

In the Catch blocks of systemsettings, each plan resets its module variables, writes them to its controls and saves them to My.Settings. Three of these blocks are wrong. Pro writes 3 into lprodivisor.Text but never resets prodivisor, so the stored divisor is probably saved again unchanged. I still need to check where lprodivisor is filled from prodivisor, so the dialog shows 3. Labouchere sets the stake controls through .Text instead of .Value, so the change may never reach the value. It also resets labstart but never updates labstartbankl. The Recovery Type 2 block resets rt21 to rt24 but then writes rollbank, rollper, rolllink and rolla into the rollover controls, which belong to a different plan. The rt2 fields keep whatever they held before.

I'll make each block set its own variables and its own controls: prodivisor, .Value on labolow and labohigh, labstartbankl from labstart, and rt2start, rt2per, rt2bets and rt2link from rt21 to rt24. A test should push one value per plan out of its control's range and set the other values to non-defaults. It should then check what the controls show after load and what Save Changes stores, expecting 3, 1, 6, 100, 100, 1, 2, False.